A MeasureRegion built from a rectangle region does not get the detector defaults that the parameterless constructor sets, so its peak detection behaves differently. Running an inspection also leaves each video capture open afterwards. Both should be fixed so region settings are consistent and captures are released.

The parameterless MeasureRegion constructor sets up the Detector and its thresholds, including MinPeakDiff of 5 and MinPeakIntensity of 10. The overload that takes a RectangleRegion only assigns ROI. Regions created that way probably skip that setup, so they have no initialized Detector or have wrong thresholds. I'll chain the overload to this() rather than copy the initialization into it. That keeps the defaults in one place, and ROI is still assigned after the defaults are applied.

In the inspection path, CreateCapture() is called for the chosen video file and the capture is never disposed. The method reads FPS and then presumably steps through frames using InspectionFrameSkip. Declaring the capture with using releases the native handle even if an exception is thrown partway through. I still need to confirm the capture type is IDisposable and that nothing holds it past the scope.

Separately, the seek code clamps the frame to total_frames - 2, which goes negative for very short videos. That clamp needs a lower bound of 0.

A test should check that a region built from a rectangle reports the same detector thresholds as the default constructor.